The awake-gap reconstruction reads each history entry's activity bits in the wrong order, so the chunk position used for the time check and for filling gaps doesn't match how the bits are stored. Activity detection and gap filling should line up with the actual chunk order.

The loop walks entriesIndex across History.Length * chunkCount, splits it into entryIndex and chunkIndex, and treats chunkIndex as both the bit position in ActivityBits and the multiplier of ChunkDuration from the entry's Date. It currently takes chunkIndex as entriesIndex % chunkCount, so bit 0 is the first chunk after Date. The bits seem to be stored the other way round, with the highest bit as the earliest chunk. So the "currentTime > Date + ChunkDuration * chunkIndex" check tests the wrong time window, and FillAwakeGap sets bits mirrored within each entry.

The fix maps the position the other way: chunkIndex = chunkCount - 1 - entriesIndex % chunkCount. The FillAwakeGap lambda has to use the same mapping, or filled bits will land mirrored. I keep the linear entriesIndex unchanged so lastActivityIndex and the gap ranges still run in order.

A test should set one bit in an entry and check that activity is only counted once currentTime passes that chunk's true start. It should also check that a gap between two active chunks fills exactly the bits in between, including across an entry boundary.